Relations in a literal node can arrive either as internal tokens such as "<Z>U<z>", "=>" or "<->", or as the actual Unicode symbols ∪, ∩, ∈, ≠, ≈, → and ↔, and sometimes as a literal newline. Today only the token forms are reliably handled. When a symbol comes in directly, the text output and LaTeX output either pass it through untranslated or miss the correct command, and the symbol-to-token normalization does not cover ↔, ∪, ∩ or ∈. Every output path should treat a symbol exactly like its token, so rendered equations look the same whichever form was typed or recognized.

There are three places that translate relations. The first builds an AsciiMath-style string with a chained ternary on Relations[i]. It maps "<Z>U<z>" to "\\uu", "$" to "!=", "=>" to "rArr" and so on, and it only recognizes the token spellings. So a relation stored as "∪" or "→" is appended raw, and a real newline character is appended raw rather than becoming "\\n". The second is a switch that normalizes symbols to tokens. It already maps things like "→" to "=>", but it has no cases for ↔, ∪, ∩ or ∈, and those fall through to the default and come back unchanged. The third is the LaTeX switch. It already accepts "∈" next to "<Z>E<z>", but it lacks ∪, ∩, → and ↔, and it lacks "\n" for \newline.

I could make sure everything is normalized through the symbol-to-token switch first. But I can't be sure every caller normalizes before rendering, so I will fix all three paths. In the ternary I will add an "||" check for each symbol next to its token. In the normalization switch I will add the four missing symbol cases. In the LaTeX switch I will stack the symbol cases under the existing token labels. This keeps each mapping local and does not change any existing token behaviour. The newline case goes next to "<N>" and "_" in both renderers.

Order in the ternary matters only in that the new "\n" check must come before the final Relations[i] fallback, which it does. For the ≠ and ≈ symbols, I still need to check whether the LaTeX switch already covers them above this region. A test should feed each Unicode symbol and its token through all three functions and assert identical output. It should also check that "\n" produces "\\n" and "\\newline " respectively.